The main view model can crash in a few situations that should simply be handled. Polling for notifications starts in its constructor, and the notification and show-window events are raised even when nothing has subscribed yet, so an early notification throws. The restore view model is created last during view initialisation and stays null if that service call fails. After that, switching to the restore view, or running the forced upgrade, throws a NullReferenceException. These paths should cope quietly: an early notification is dropped, the restore switch does nothing, and the forced upgrade still goes ahead.

Today `GetNotifications` raises `NotificationReceived` and `ShowWindow` directly, and both are plain field-like events with no initial value. Its own summary warns that a subscriber must exist before polling starts, yet polling is started from the constructor. The view cannot subscribe until the object exists, so there is always a window where raising an event dereferences null. The restore side has the same kind of fault. The comment in the view switch says `RestoreViewModel` is created last in `OnInitView` and stays null when the service call fails. Even so, the `RestoreViewType` case calls `InitView(true)` on it without a check. `OnStartForceUpgrade` reads `RestorInProgress` on it, and its summary simply states that it must not be null there.

For the events, I am initialising both to an empty delegate rather than adding null checks at each raise site. That covers every raise in the file at once. It also removes the race where the last subscriber detaches between a check and the invoke. Any notification that arrives before the view subscribes is lost. I am stating that plainly in the summary in place of the old warning, because replaying early notifications is a separate question.

For the restore view, the switch case gets a null guard so that selecting it does nothing when it is missing. In the forced upgrade, I add the null check to the outer condition. The inner wait loop only runs when that condition passes, so it never touches a null reference. When there is no restore view, no restore can be running and the upgrade proceeds after the 15-second wait. The overview comment has to drop "restore" from its list of unchecked views, and the force-upgrade summary loses its "must not be null" sentence. Overview, upgrade and policy still lack checks; I am not touching them here, and the comment keeps naming them.

Tests should cover three cases. First, construct the view model with no subscribers and deliver a notification of each handled type; nothing should throw. Second, with `RestoreViewModel` null, switch to `RestoreViewType` and expect no exception. Third, with `RestoreViewModel` null, run the forced upgrade and check that it reaches the upgrade step instead of faulting the background task.